The fade manager and dialog code carry defensive branches that make their behaviour hard to reason about. The fade overlay is sometimes reused from the scene and sometimes built at runtime, and missing completion callbacks are silently skipped. The overlay should always be set up the same way, and every fade and dialog close should always report completion to its caller.

Today `Awake` in `SceneFadeManager` looks for a child named "FadeOverlay". If one exists it takes its `Image`, which may be null when that child has no `Image`. Otherwise it creates the object, adds an `Image` and stretches it across the parent. Having two setup paths means the overlay's anchors and size depend on how a scene was authored. I am going to always create the overlay and configure it in code, so `imageOverlay` is guaranteed to be a full-stretch `Image`. Scenes or prefabs that already contain a "FadeOverlay" child still need a look, because they would now end up with a second overlay.

The fade routine and `UIDialog`'s close path both test the callback for null before calling it. That hides callers that forgot to pass one. I am dropping those checks so `done` and `callback` are always invoked, which makes completion an expected part of the contract. Every call site of the fade and of the dialog's callback now has to pass a non-null delegate, so I need to audit them. In `UIDialog` the callback runs after `Destroy`, which is deferred, so the callback still executes. Tests should pin down three things. A new overlay exists, sits last among its siblings and is inactive after `Awake`. The fade's `done` fires once after alpha is set. The dialog callback receives the right `dialogId` and `result`.